The downloader's retry limit is a window of time, but today that window is counted from the start of the whole download. A large installer on a slow link can run past the window just by being slow. The first dropped connection after that then ends the download, even though it was making progress and could resume. The window should only bound a stretch of failures with no new data. A long, healthy download should not use it up.

Right now DownloadAsync starts a Stopwatch, relogioTotal, when the download begins. On each failed attempt it rethrows once relogioTotal.Elapsed reaches JanelaDeTentativas. So the window measures total download time, not time spent failing. I want it to start at a failure. It should restart whenever bytes have arrived since the previous failure, which I can tell by comparing e.Lidos with the value recorded at the last failure, starting from -1. Then a stall of repeated failures with no progress still gives up after the window. A connection that drops now and then while moving data keeps resuming. A cap on the number of attempts is what the existing comment rules out, so I keep the limit time-based and just change where its clock starts.

The test has to reproduce the case. The helper Baixar takes a window parameter, and the default stays large. In the resume test, the server's first response sleeps longer than the window, 500 ms against a 200 ms window, and then cuts the body at Corte. Under the old code, that first failure would already be past the window and the download would throw. Under the new code, the clock restarts at that failure. The test should confirm there are still exactly two requests and that the second resumes with Range and If-Range.